The member names in the segment and point status enumerations have changed, so the references to the old `existing` member in this map-styling code no longer build. Existing and project segments and points should keep their current styles, and deleted existing points should keep their special label. Only the member names used here should change, so the project compiles again.

This code picks map styles from status flags, which form a flag set. Three checks mask for the `existing` bit. The first is on `geomSeg.segStatus`, where it chooses between the existing and the project boundary styles. The second is on `geomPnt.pntStatus`, which goes on to the CZU split for points. The third combines that point bit with `pntIsDel`. That last check sets the `uoPointIsxDel` style and the `FT_TEXT_ZU_ISX_DEL` label for deleted existing points. The enumeration definitions have probably been renamed elsewhere, because sibling files are being moved to new member names in the same way. Those names are no longer consistent, so segments now use `Existing` and points use `Exist`. Each reference has to follow its own enumeration exactly rather than one shared spelling.

I keep the mask-and-compare form, `(x & flag) == flag`, unchanged. Only the bit test matters, and other bits are ignored. In the deleted-point test, the non-short-circuit `&` between the bool and the comparison is left as it is. Any remaining uses of the old names in files I haven't reached still need a look, since a missed one just fails the build. A test should pin down that existing segments and points still get the existing styles, that others get the project styles, and that a deleted existing point still gets the deleted label.